When a UiElement is disabled, such as a whole screen or canvas, only its direct UiElement children hear about it. Elements nested deeper, like a button under an intermediate container, keep their normal look. Disabling or re-enabling a parent should reach every UiElement below it, so nested controls show their disabled state and then recover.

The IsEnabled setter raises OnEnabledChanged and then calls ParentEnabledChanged on each UiElement returned by GetTopLevelChildren(transform). ParentEnabledChanged only invokes OnParentEnabledChanged and stops there, and the comment says so on purpose. A button sitting under an intermediate element therefore never learns that an ancestor was disabled. The fix is for ParentEnabledChanged to pass the call on to its own top-level children, with the original uiElement and isEnabled unchanged, so each listener sees the element that actually changed. Recursing this way follows the existing structure and reaches each descendant once. Collecting every descendant in the setter instead would duplicate the child-walking logic. The setter's comment needs to be updated to match.

A test should disable an ancestor two levels above a button, for example the canvas above SoundButton. It should check that the button's image takes the theme's disabled color, then re-enable the ancestor and check that the up color returns.